Copying studies has three problems. If a copy fails after the destination has been opened, for example because the source can no longer be reached, the destination study stays open with a partial copy. When reading or writing one stream file fails, that file is silently skipped instead of tried again, so the copied study can be missing files. The progress display can also show mixed-up numbers because the UI reads progress values while the worker is still changing them. Failed copies should abandon the destination, failed files should be retried up to the existing limit, and progress should be reported consistently.

In CopyStudy the source and destination wrappers are local to the try block. The method connects the source, creates and directs the destination, calls MarkSourceArchivingStarted, copies, and then calls DisconnectStudyCopySource and closes the destination with a flag that says whether to finish or abandon. The catch block only sets an Error tag on the study and rethrows. So any exception between marking archiving started and the normal finalization leaves both ends connected, and the destination keeps a partial copy open.

To fix that I move the two wrapper variables out of the try so the catch can reach them. I add a copyOpened flag that turns true just before MarkSourceArchivingStarted and false when normal finalization begins. In the catch, if the flag is set, I try DisconnectStudyCopySource and ignore any error from it, because the source is often the part that failed. Then I call CloseCopyDestination(false) so the destination abandons the partial copy, and rethrow as before. Early failures, during connect or before the destination is prepared, leave the flag false, and the catch behaves as it does now. Clearing the flag before the normal disconnect keeps the catch from running a second finalization after the normal one has begun.

The stream file loop is a foreach over itemInfo.StreamFiles. When reading or writing a file fails and the retry limit is not yet reached, it does `continue`. The existing comment says it plainly: i is not advanced, but foreach moves to the next file, so the failed file is skipped, not retried. I change this to an indexed for loop over k and decrement k before each `continue`, in both the read failure path and the write failure path, so the same file is attempted again. retriesNumber is declared once before the loop and compared with RETRIESNUMBERTOABORT, so once that count is used up the exception is rethrown rather than looping forever. That throw reaches CopyStudy's catch, which now abandons the destination. The warning is still added to result on each failure, as before.

For progress, the loop reports the same currentProgress object through backgroundWorker.ReportProgress each time. The ProgressChanged handler runs later on the UI thread, while the worker keeps changing File.CurrentChunkNumber and the other fields. The UI can therefore read half-updated or later values. Locking would tie the worker to the UI thread. Passing a fresh copy is simpler, so I add a Snapshot helper that builds a new ProgressState and copies ChunksTotal, CurrentChunkNumber and CurrentChunkName for Study, Stream and File. This assumes a new ProgressState already creates its three ItemProgress members, and I still need to check that. Other ReportProgress calls in this class probably pass the shared object too, and they should get the same treatment.

Edge cases: a read that fails fewer times than the limit retries the same file and then succeeds, after which i advances normally. The progress number reported on a retry repeats the same file's number, which is now accurate rather than misleading. Cancellation and the success flag follow the same finalization path as before.

Tests should check four things. A transient read failure, or write failure, on one file leads to that same file being written, with no gap. Failures beyond RETRIESNUMBERTOABORT propagate. An exception after MarkSourceArchivingStarted results in CloseCopyDestination(false), and still does so when DisconnectStudyCopySource also throws. Each reported progress object is a distinct instance whose values don't change after reporting.